The MPP test cases pass message types as raw numeric casts such as (MsgType)0xff19. The intent is hard to read, and a typo in a hex literal would go unnoticed. These should be the named MsgType members so the checks say which packet they look for.

In this test, the 160kHz lookup calls GetExpectedQIphase to find a Power_transfer_Phase starting from qIPhaseControl.index. It passes the message type as (MsgType)0xff19, a cast from a bare integer. In the sibling MPP tests, the same value 0xFF19 (also written 65305) is cast in the same way. A comment elsewhere calls these packets "0xFF19 messages" and ties them to the XCE checks, so the value evidently means the extended control error packet. The enum has a named member for it, Extended_Control_Error, which I plan to use so the call states its intent.

The replacement only holds up if Extended_Control_Error really has the value 0xFF19. I need to confirm that in the enum before switching; otherwise the phase search silently matches nothing. The lowercase 0xff19 here is the same number. The other arguments stay as they are. A test should show that the phase selected for the 160kHz check does not change after the swap.